The SMTP client's connection code is cluttered with explicit casts that do nothing: buffer sizes, the port and command lengths are cast to int, and the client object is cast to object before being passed as async state. This noise makes the connect, send and receive paths harder to read and review. Please clean up these spots so the code says only what it needs to, with no change in how the client behaves.

The constructor sizes `bytes` from `tcpClient.ReceiveBufferSize`. `Connect` calls `tcpClient.Connect(ipAddress, port)` and starts the first `BeginRead` with `tcpClient` as the async state. The send path writes `Encoding.Default.GetBytes(command)` using `command.Length` as the count. `TcpDataReceive` starts the next `BeginRead` only after the current data is handled. Every one of these calls wraps its argument in an explicit cast. `ReceiveBufferSize` and `string.Length` are already int, and any reference converts to object implicitly, so those casts are redundant. The `(int)port` cast is probably redundant too. I expect `port` is an int, or a type that widens to int implicitly, but I should confirm its declared type before removing that cast. If it were a long, removing the cast would fail to compile.

I am only removing casts, not restructuring the calls, so the compiled overloads and arguments should stay the same. That includes the `Write` count, which still comes from `command.Length`. Whether that count is correct for the encoded bytes is a separate question that still needs a look. Because behaviour does not change, the existing checks should cover it. A test should confirm that the client still connects, that commands reach the server and raise `clientCommandEvent`, and that replies keep arriving through repeated `TcpDataReceive` callbacks.